The initialization code in UIInit carries needless noise that makes it harder to read and maintain. In several branches it takes the result of a Transform lookup and asks it for `.transform` again, although the lookup already returns a Transform. It also creates the UIAudioManager object with a verbose explicit type-array literal where the plain component argument would do. I want these spots tidied so the setup code is easier to follow. Behaviour must stay exactly the same: the same objects are found, the same fields are assigned, and the audio manager is still created when it is missing.

In UIInit's setup, each branch for UIType.Control, UIType.Game and the later one that finds "Cam_UI_Parent" assigns `uiButtons` from `base.transform.FindChild("UIButtons").transform`. FindChild on a Transform already returns a Transform, and a Transform's `.transform` is itself, so the trailing access does nothing. The same holds for `HUD_Handle_Parent`. In the Control branch it comes from `buttonsParent.FindChild("Cam_HUD")`. In the Game branch it comes from `FindChild("Cam_GameUI_Handle").FindChild("Cam_GameUI")`. The neighbouring `HandControlHandle` assignment already drops the suffix, so the code is inconsistent with itself. `buttonsParent` is different: it starts from `GameObject.Find`, which returns a GameObject, so its `.transform` is needed and stays.

The audio manager creation is `new GameObject("UIAudioManager", new Type[] { typeof(UIAudioManager) })`. That GameObject constructor takes its component types as a params array, so passing `typeof(UIAudioManager)` directly compiles to the same call. I'm choosing that form over leaving the explicit array because it is the idiomatic one, and it probably makes the `System` using for `Type` unnecessary in this file. I'd only remove that using after checking nothing else here still refers to `Type`.

Edge cases are worth a thought. If "UIButtons" or "Cam_HUD" is missing, FindChild returns null. Today the extra `.transform` throws a NullReferenceException right at that line. After the cleanup the null is simply stored, and the failure moves to the next dereference: `uiButtons.FindChild("Option")` in the uiButtons case. For HUD_Handle_Parent, the failure moves to wherever that field is used later. A missing child is broken either way, so I accept this, but I'll note that the error surfaces one line later. The `!UIAudioManager.instance` guard is not touched, so the audio manager is still created only when missing.

Nothing outside this method has to change for these edits. Any similar patterns in other files would be separate cleanups. A test, or a scene smoke check, should confirm three things for each UIType branch. First, `uiButtons` and `HUD_Handle_Parent` resolve to the expected child transforms. Second, `option` and the HUD handles end up inactive. Third, exactly one UIAudioManager GameObject carrying that component exists after initialization when none was present before.